The control-scheme chooser's refresh method is named `Freash`, a misspelling of "Fresh". It makes the class harder to read and search. Rename it to the correctly spelled name so the code reads cleanly. Behavior must stay exactly the same.

In `CtrlChoose`, `Start` reads the saved "CtrlType" from PlayerPrefs into `nowChoose` and calls `Freash`. Each of `Choose1`, `Choose2` and `Choose3` sets `nowChoose` to 0, 1 or 2, stores it, and calls `Freash`. That method loops over `yess` and updates what is shown for the current choice. The only problem is the spelling of the name. I'm correcting it to `Fresh` rather than something like `Refresh`, because this keeps the rename minimal and close to what the name meant.

The method is private, so apart from the four call sites in this file nothing should reference it in code. Still, a UnityEvent or `SendMessage` string could name it, so I'll check the scenes and prefabs for "Freash". The public `Choose1`, `Choose2` and `Choose3` keep their names, which keeps any button bindings to them intact. There is no logic change, so the check is only that the class compiles and that choosing a control type still updates the indicators as before.